Service methods return tuples whose element names are inconsistent. Some use lowercase success/message, and many use a generic Data or data for the payload. Callers have to remember each method's spelling. The names should be uniform: Success, Message, and a payload name that says what it holds.

GetAllCfaMastersAsync in this service returns a tuple named (success, message, data), with the elements lowercase and the payload called generically. Some sibling services already use PascalCase Success and Message, yet they still call the payload Data, so code that reads the result depends on each method's spelling. I am renaming the tuple to (Success, Message, CfaMasters), the same way I name Customer, Products and Articles elsewhere. I am keeping the tuple rather than moving to a response wrapper. That fits the stale DorveLia_Models.ResponseModels using, which I am dropping because nothing here appears to use it.

Tuple element names are only compile-time metadata, so the runtime shape stays the same. However, the interface declaration probably has to match, or the compiler will reject the implementation for mismatched names. Controllers that read .data or .success will break and need updating. Deconstruction by position is unaffected. A test should check that the call still returns the mapped DTOs through the CfaMasters element, and that the failure path still sets Success false with a message.